The order view model used by the web API carries its detail lines, address and counter-booking details, but no VAT breakdown per rate. Clients working only from view models, such as building an electronic invoice, need those grouped VAT amounts alongside the document.

Today this view model exposes OrderDetail, Adres, TegenboekingGrootboekRekeningDetail, Kostenplaats and Project, but nothing that summarises VAT per group. Anything consuming it over the web API would have to recompute the VAT totals from the lines and the rate tables. That duplicates logic the server already has, and the results could drift from it. The invoice view model has the same gap, and the new view-model-based invoice builder probably needs the groups from either one. So I add the same property to both view models, to keep their shapes consistent.

I reuse BtwData from Dordarel.NET.Dossier.Parameters.Data rather than define a new VM type, so this file needs that using. I make the list nullable, like TegenboekingGrootboekRekeningDetail, so payloads without it still deserialize and consumers must handle null. The server-side mapping that fills it still needs a look. A test should check that the groups survive a serialization round trip and stay null when absent.